In the pot-crack repair scene, finishing a step often does more than it should. A valid drop keeps replaying its click and sparkle for as long as the player holds the item in the zone, and then the item jumps back to where it was picked up. One long dryer pass dries the current stage and also starts fading the next stage before its paste is even applied. After the top stage, its finish effects repeat and re-enable the finished item. The pointing hand stays wrong after the plate, knife and top confirm items. Each step should fire once and leave the scene consistent.

The drag handler in potCrack_Drag runs on every drag frame. Each drop-zone test for plate1, plate2, k1, k2, top1, top2 and top3 checks the same rectangle (x between -0.22 and 1.2, y between -2 and 0) together with isDrag. Nothing clears isDrag once a drop succeeds, so on every later frame in the zone the click1 sound, the Gud1 particles, the collider changes and the Invoke-queued tweens all run again. At the end of the handler the object is also always put back at GameManager.Instance.is_old_position, even after a drop that counts. That works against the tweens that should carry the item to its final spot.

My plan is to treat isDrag as "this press has not produced a result yet". Each successful drop branch clears it first. The final snap-back then runs only while isDrag is still true, so misses return home and hits stay put for their tweens. The same pattern is going into Kitchen_Drag, so the scenes behave alike. A separate "already dropped" flag per item would also work, but isDrag is already part of every drop-zone test, and reusing it keeps the guard in one place. I still need to check where isDrag is set back to true, probably on press, so that a fresh press on another item still works.

The dryer is the second problem. Its stage blocks are separate ifs in ascending dryerCount order, and its zone test has no isDrag check. So when stage 0 sets dryerCount to 1, the plate block runs in the same call and fades plateLayerOut before the player has pasted anything. Making those ifs into else-if would only push the problem to the next frame, because the dryer is still being held in the zone. The real condition is whether the stage has been pasted. So each stage will also require its last paste layer to be enabled: pasteLayerCup, plateLayerOut1, kout2 and tOut2 respectively. I am assuming these names are the final paste sprites of each stage. That matches the fade targets next to them, but it is worth confirming in the scene.

The top stage sets dryerCount to 3 when it finishes, so its own block matches again on every frame. hand3 and okTop's sprite and collider get switched on again, even after okTop has been pressed and its collider turned off. Moving dryerCount to 4 means no stage block matches afterwards. I should check that nothing else reads dryerCount == 3 as "done".

For the confirm items, only okCup hides hand3 and shows hand2. okPlate, KnifeOk and okTop leave hand3 showing, so they need the same swap. They should also clear isDrag, so the tween that slides them aside is not undone by the snap-back and their branch does not rerun during the same press. The comment at the head of the dryer section and the one where dryerCount becomes 1 need rewording to match the new behaviour.

To test this, holding a plate or knife piece in the zone over many frames should play click1 and Gud1 once and leave the piece where it was dropped. A drop outside the zone should still snap the piece back. Holding the dryer in the zone across the end of the cup stage should not change plateLayerOut's alpha until plateLayerOut1 is shown. After the top stage dries and okTop is pressed, okTop's collider should stay off while the dryer remains in the zone, and hand2 rather than hand3 should show after each confirm item.